The test helper's Sql method opens its own SQLite connection from a config connection string. Tests should query the database the application itself uses, so results match production behaviour and the tests stop depending on the Mono SQLite provider and its connection setup.

Today the Sql helper builds a SqliteConnection from the "Jalsano" entry in ConfigurationManager.ConnectionStrings. It binds each value as @p0, @p1 and so on, then returns ExecuteScalar. That ties the tests to Mono.Data.Sqlite and to a connection string that may not line up with what the application actually uses. The business layer already has DataAccess in Jalsano.TDS.BusinessLayer.Facade, so I'll route the query through DataAccess.GetDataTable(sql, values). That keeps one data path instead of a second hand-rolled one. With that, the System.Configuration, Mono.Data.Sqlite and bare Jalsano usings can go, and System.Data comes in for DataTable.

GetDataTable returns a table rather than a scalar, so I have to rebuild ExecuteScalar's behaviour myself. I take the first column of the first row, and return null when there are no rows. I still need to check that GetDataTable names parameters the way existing test SQL expects (@p0…). A test should pin down that a single-value query returns that value and that an empty result gives null.